Homing bullets misbehave. Their stored heading points backwards, opposite to the way they actually fly, so anything that reads the heading gets the wrong direction. The homing blend also appears to move through time at the wrong rate. Separately, the swept hit test along a fast bullet's path bunches its samples near the previous position and leaves gaps near the current one. Hits and headings should match what players see.

The swept collision loop places its samples at t = 1, 1/2, 1/3 and so on. Most of them land close to prevPosition, and the stretch just before position gets few checks, so a fast bullet can pass through a target there. I'll space the samples evenly at (i + 1) / imax so they still end at t = 1. If checkCoountMax is zero the loop never runs, so the division can't be reached with a zero. The sampled test still allows twice the squared radius, and I'm leaving that as it is. A test should check that the sample points are evenly spaced and that the last one equals position.

In the homing update, toTarget is computed as position minus targetPosition, which points from the target to the bullet. The movement is then negated to make up for it, so the bullet reaches the right place but radian holds the reverse of its travel direction. The cleaner fix is to flip toTarget and drop the negation. Then radian and tempMoveDir hold the real heading, and the on-screen path stays the same. Update_Common also adds deltaTime to elapsedTime. Elapsed time is probably advanced elsewhere as well, and if so the homing weight, which fades from 1 to 0 over elapsedTime 0 to 1, drops twice as fast. I'll remove that increment, but I still need to confirm which other path updates elapsedTime, so that non-homing bullets don't stop ageing. Tests should pin down that radian matches the movement direction, and that elapsedTime grows by exactly deltaTime on each frame.